When some tutorial messages are switched off (is_active = 0), the in-game guide breaks. It still leaves room for the inactive messages, so the guide runs into empty steps and may not reach its final message. Messages within a group also don't reliably appear in the order they were added. The guide should skip inactive messages cleanly, show each group's messages in the order they were added, and always reach its end without errors.

The loader reads the tutorial messages in two passes. The first pass counts rows per group_name and sizes arrays such as btns_des. It counts rows of every status. The second pass reads only rows with is_active = 1 to fill those arrays. When a message is deactivated, a group's array is bigger than the number of messages that fill it. The unused slots stay null, and the existing comment says as much. The guide then steps onto a null entry, so it probably shows nothing or fails before reaching des_end. Separately, the fill query orders only by group_name, so the order of messages within a group is whatever the database returns.

The simplest consistent fix is to give the count query the same is_active = 1 condition as the fill query, so sizes and contents always agree. Dropping nulls or resizing after the fill would also work, but it would paper over two queries that disagree. For ordering, I'll add the table's id column, iddp1_tutorial_messages, as a secondary sort. Sorting by short_name instead would probably misplace names like btn_des_10 as text. One edge case follows: a group whose messages are all inactive no longer appears in the counts, so it keeps its fallback array. The comments need updating to say this. The quote-doubling of langId stays as it is.

The test should deactivate btn_des_2 and start a new game. After yes_btn and one next_btn, the guide should show btn_des_3. After eight more presses it should show des_end, with no errors logged.